Some names in the serial-port code say the wrong thing. In the CComManager constructor, the variable that holds the class name is called funcName. The private helper AddFrameworkSerialPorts only returns the port names the Framework reports and adds nothing. Rename both so readers aren't misled, with no change in behaviour.

In the CComManager constructor, `GetType().Name` is stored in a local called funcName. That value is the type's name, not a method's name. It is passed to CLocalLogWrapper and to `logger.Err`, so anyone reading the code would expect a function name in the log tag. Renaming the local to className matches what it holds. Another class's constructor uses the same pattern and gets the same rename so the two stay consistent.

The static helper AddFrameworkSerialPorts just returns `SerialPort.GetPortNames()`. It adds nothing to any collection, so GetFrameworkSerialPorts is the honest name. A second class has its own private static helper with the same name, called from EnumComPorts. I rename that one and its call site too. Both helpers are private, so outside callers are probably unaffected, but I should grep for any remaining uses. The renames change no behaviour: the log tags and the port lists stay exactly as they are. That means a clean build is the real check, plus an existing port-enumeration test if there is one.